Some names in the Steam Workshop upload code mislead readers. The counter that pages through the user's published files is called `enumerateid`, but it is a start offset, not an id. The Steam callbacks name their first argument `success`, but it is a result code that the code compares against 1. The publish callback names its second argument `filehandle`, but it receives the published file id. These names make the code hard to follow and invite mistakes. I want names that describe what each value is, with no change in behavior.

The enumeration callback appends each page of `m_rgPublishedFileId` to `publishedfileids`. It then adds 50 to `enumerateid` and requests the next page while that value is still below `m_nTotalResultCount`. The value is handed to `C_SteamRemoteStorage_EnumerateUserPublishedFiles` as the index to start from, so "id" is the wrong word. I'm renaming it to `enumeratestart` wherever it is declared, initialized, advanced, compared and passed. The step of 50 and the `<` comparison stay exactly as they are.

`FileShared` and `FilePublished` both take a `uint` named `success`. The body tests it with `!= 1` and prints it as "code N" in the error text. That is a status result, not a boolean, so I'm naming it `result`. In `FilePublished`, the second parameter is stored into `this.existingfile`, and that field is later used to commit updates to an existing published file. So it is a published file id, and I'm renaming it `publishedfileid`. In `FileShared`, the second parameter really is an uploaded file handle, so it keeps the name `filehandle`. Renaming the parameters is enough; I'm not introducing wrapper types or enums for the result codes, because that would go beyond a naming fix.

These parameters belong to private methods used as delegate targets. Parameter names don't affect delegate compatibility, so the `Steam` callback delegate declarations probably need no change, though they are worth a look for consistent naming. I'm doing the same kind of cleanup in the light dialog, where `str` becomes `strength`. No behavior should change. A check is enough: the project still builds, paging still requests pages at offsets of 50 until the total is reached, and a publish still stores the returned id in `existingfile`.